Several report builders store a LINQ query in a local variable such as `result` or `grouped` and then return that variable on the next line. The temporary adds nothing and makes the methods harder to read. Each query should be returned directly, with report output unchanged.

In CashReports, the lambda that builds the daily payment rows puts the whole query in `result` and returns it on the next line. The query unions the sale-part days with `receiptByDay.Keys`, then applies Distinct, OrderBy and a Select that builds each row with `ReportContext.Row`. The same pattern shows up in StudioSources, with a `ToList` at the end, and in StaffReports, with the `UserId` grouping. No variable is reused or inspected, so I return each expression directly.

This keeps the evaluation exactly the same. The cash query stays lazy, the studio one still materialises through `ToList`, and the return types are unchanged. I also keep the comments that explain the union of days, the int truncation and the "System" label. An extract-method refactor would be more churn than this needs. Any existing tests should still pass unchanged. The day-union case is worth pinning: a day that has only receipts should still produce a row.